Two tests in JobTests use fixed loop bounds of 9 and 3 instead of the arrays they walk over. If the list of pouring tools or cake shapes ever changes size, the tests quietly check the wrong number of items or shapes. I want these bounds to follow the data so the tests stay correct when the lists change.

In the mixing test, the tools array has nine entries. The check for on-screen items runs Enumerable.Range(0, 9) to assert that only "onScreenItems" + i is active. The pouring test loops cake from 0 to 3 over a three-element shapes array. Both constants match their arrays today, but nothing ties them together. If someone adds a tool or a shape, the range or loop goes stale. It then either skips the new shape or fails the assertion for the new tool. I'll derive both bounds from tools.Length and shapes.Length. A separate named constant would still drift from the arrays, so the arrays should be the single source.

The same pattern shows up in Host, where the views array and its loop are sized with 3 next to the grids array. I'm changing that to grids.Length at the same time. The behaviour under test doesn't change. The tests should still assert that exactly one onScreenItems object is active per step and that each shape's bowl shows.